The designer code in the Libraries web controls imports several namespaces it no longer uses, such as localization, extenders, security UI and storage provider. This clutter hides real dependencies and keeps the project tied to assemblies it may not need. Strip the unused imports without changing behavior.

This designer file in Telerik.Libraries.WebControls.Design imports Telerik.Framework.Localization, Telerik.Cms.Web.UI.Extenders, Telerik.Security.Web.UI and Telerik.Cms.Engine.StorageProvider. As far as I can tell, nothing in the class body refers to any type from them. They are probably left over from earlier refactoring. Their only effect is to make the file look dependent on localization, extenders and storage internals, and to widen the set of names that could collide. I keep the imports that do resolve types, such as Telerik.Cms.Engine, Telerik.Web.UI, Telerik.Cms.Engine.WebControls, Telerik.Security and Telerik.Cms.Engine.ContentViewFiltering.

I'm taking the same step in the sibling designer and admin files rather than adding aliases or a shared global using. The risk is a type or extension method that actually comes from one of the removed namespaces, which would fail to compile. The build is the real test here. A successful compile of the Libraries project, with no change in designer behavior, confirms it.